Drum playback picks the wrong sample for most pitches. A request for a given frequency plays some other drum, or the first drum in the kit, and the highest keys, such as the open triangle at 880 Hz, can't be played at all. A pitch that lands exactly on a note, like 110 Hz, goes to the next key up. The G#5 entry in the frequency table also holds a wrong value. Every note from key 35 to key 81 should play its own drum sample, both mono and stereo, with exact frequencies mapping to their own key.

GetMono and GetStereo each run their own search instead of calling GetIndex. They scan Note[0] through Note[44] for the first entry above (int)F, and they use the key number itself as the slot into ReDrum and LiDrum. Slot i holds key 35 + i, so a match on key 44 reads slot 44, which is key 79's sample. Any F of 104 or more finds no match and falls back to slot 0. GetIndex already turns a key into a slot offset; its comment says key 44 gives 9. But it uses strict greater-than and stops before key 81. An exact hit such as F = 110 therefore skips key 45 and lands one key too high, and 880 Hz can never reach key 81. The loader only fills slots 0 to 44, so keys 80 and 81 are never read from disk. Note[80] is also wrong: 839.609 where G#5 is 830.609.

I'll make GetIndex the only lookup. It will compare with greater-or-equal and include key 81. GetMono and GetStereo will call it instead of keeping their own copies. I could patch both loops in place, but that leaves three searches that can drift apart again, and they have already drifted. The loader will go up to 47 slots so keys 80 and 81 are filled; the arrays have 50 rows, so that fits. I'll fix Note[80] and update the summary comment to say slots 0 to 46.

Truncating F stays as it is. 103.9 still compares as 103 and picks key 44. Frequencies below Note[35] map to key 35, the first in range. I can't see what GetIndex returns when nothing matches, meaning F above 880. That result now becomes a slot index directly, so it needs a look to be sure it stays inside the array. GetMono still copies only the ReDrum channel, and both methods still copy 44100 samples into 44101-element buffers.

The test should write a sample file for key 81 ("081 Open Triangle.wav"), load the kit, call GetStereo with 880, and check that the first right-channel sample is that file's value. That covers the lookup fix, the key-81 bound and the larger load range together. It should also assert that GetIndex(110) returns 10, which fixes the exact-match rule at key 45.